A table component in the mrTable code crashes in edge cases. Sanitizing an empty name throws, setting a table's name fails when no visual representation exists yet, and destroying or cleaning up a table whose owner is not a model throws. These paths should simply do nothing harmful, so tables can be created, renamed and released in headless or partially built states.

Three spots in this file assume state that is not guaranteed. The name-normalising routine checks whether S[0] is a digit or an underscore and, if so, overwrites it with 'A'. It indexes S[0] without checking, so an empty string throws an index error. The name setter resets the owner model's modified flag and then always calls FmrVisuelTable.DefinirTitre(Value), which fails with a null reference when the table has no visual yet, for example while loading or in non-UI use. The cleanup that detaches group fields casts the owner to TmrModele directly before reading mrChampBIList, so a table owned by something else throws a cast error.

I want the smallest local guards, not a restructure. The leading-character test only runs when the string is non-empty, so an empty name passes through unchanged. The title update is skipped when FmrVisuelTable is null. The cleanup checks the owner with an "is TmrModele" test before casting. Other casts of the owner, such as the SetIsModified call in the setter, are left unchanged and probably need a look later. Tests should cover an empty name, renaming a table that has no visual, and destroying a table whose owner is not a model.